The tank-selection dialog in ReportsConfigurator still builds its Add, Delete, OK and Cancel buttons from the old MideTo.DalbezaButton type. The other picker dialogs (devices, regions, and the shared add-items layout) are moving to MideTo.IcomButton. This dialog should match them so the button look and behaviour are the same in every picker.

Right now the designer-generated part of this tank dialog creates btnDelete, btnAdd, btnCancel and btnOK as MideTo.DalbezaButton and declares the fields with that type. The two list views, lvSelectedTanks and lvAllTanks, are MideTo.DalbezaListView, and they stay that way. The device and region dialogs are switching their buttons to MideTo.IcomButton. The shared layout that frmAddReports and frmAddAlerts use already declares IcomButton fields. If I leave this dialog alone, it is the one picker with a different button. The reason is a plain type swap. Nothing about the dialog's behaviour needs to change.

The fix is to change both the field declarations and the constructor calls in InitializeComponent. If only one of them changes, the form won't compile. I'll keep the list views as they are, because the other dialogs keep DalbezaListView too. I still need to check that IcomButton supports every property this designer code sets on the buttons (text, location, size, click handlers). I should also check for code-behind that casts to or names DalbezaButton. A quick check is to open the dialog and confirm the four buttons render, and that Add/Delete/OK/Cancel still move and keep tanks as before.